The delivery shop app's availability check and open logic are hard to read: null checks and the warning log are wrapped in redundant explicit casts, and a negated not-equal test obscures the intent. Tidy this to match the rest of the delivery shop code without changing behaviour.

In DeliveryShopApp, the availability getter casts MessengerManager.Instance to Object before comparing with null. The open path does the same with this.shop and this.smartphone. The warning call casts its string to object and `this` to Object. The smartphone guard reads as "not (not equal to null)". None of these casts does any work when the static type already derives from UnityEngine.Object: the overloaded equality, which treats destroyed objects as null, still applies. So I can drop them and write the guard as a plain `this.smartphone == null` early return. This matches the cleanup going through the delivery views and the motion helper.

The one real risk is a field whose declared type is an interface or a plain C# class. There, removing the cast would quietly switch to reference equality and miss destroyed objects. So I need to confirm that MessengerManager, the shop field and the smartphone field are all Unity object types. The existing `?.` calls on smartphone keep their current behaviour. A test should pin that availability is true when no friend unlock is required, and false with it required while MessengerManager.Instance is missing or DarkShopUnlocked is false. It should also pin that a missing shop logs the warning and closes the phone only when one is assigned.